The form test helper has two gaps that block the coming serial-port tests. It can only wait a fixed time, so tests either stall or race the board's reply. Its reflective call picks the first method that has the right number of parameters, even when the argument types don't fit. The helper needs to wait for a condition, with a timeout, and report whether it was met. It also needs to call the right overload of methods such as OnDataReceived.

Right now Pump spins Application.DoEvents with 10 ms sleeps until a fixed deadline passes. The serial tests need to wait until something is true, such as the port's BytesToRead reaching a count or a button showing as pressed. They also need to know whether it became true, so they can assert "no reply from the board" instead of hanging or passing by luck. I'll make the loop stop as soon as done() is true or the deadline passes, default the wait to 5000 ms, and return done() once more at the end so a late success still counts. A plain delay becomes PumpUntil(() => false, n).

Call walks the type hierarchy and invokes the first declared method whose name and parameter count match. OnDataReceived on SerialPort may well have overloads with the same count, so I'll also require the first parameter's type to accept args[0]. Checking only the first argument keeps this simple. Calls with no arguments still match by name and parameter count alone. A test should show that a reply only counts once the bytes have arrived.